In the download window, pressing Renunt (cancel) closes the dialog with a Cancel result, but the file keeps downloading in the background until it is complete. Cancelling should actually stop the transfer: no more data should be written once the user gives up, and the part already written can stay on disk. This matters for large files on slow links. Please also cover it with a test. Separately, the test that looks for the freshly started updater process sometimes fails because it checks for it too early.

Right now `vistaButton_Renunt_Click` only sets `DialogResult = DialogResult.Cancel`. The dialog closes, but `backgroundWorker_Download` is never told about it. Its loop keeps calling `stream.Read` into the 81920-byte buffer and writing to `writeStream` until the stream ends. So "cancel" hides the window and nothing else, and the whole file still lands in the download directory.

The `BackgroundWorker` already offers cooperative cancellation, so I will use it. The click handler calls `CancelAsync()` before setting the dialog result. Inside the read loop, I check `CancellationPending` right after each read. If it is set, I set `e.Cancel = true` and break out of the loop. I prefer this to closing or disposing the response stream from the UI thread. That approach would make `Read` throw on the worker thread, and I would have to tell a real network error apart from a deliberate stop. `CancelAsync` throws unless `WorkerSupportsCancellation` is true, so I still need to check that property on the component in the form's setup. Setting `e.Cancel` also means any `RunWorkerCompleted` handler will see `Cancelled`. I should look at what that handler does, so that a cancel is not reported as a failure or as success.

On edge cases: the check runs before the write, so the chunk just read is thrown away. That is fine, because the partial file is meant to stay as it is and nothing promises it is usable. If the worker is blocked in `Read` on a stalled connection, the stop only happens when that read returns. That is acceptable for this task.

The test needs a download slow enough to cancel in the middle. I will write a small Python HTTP server that sends 40 blocks of 65536 bytes with a 0.1 s sleep between them, start it on a random port, and poll with `TcpClient` until it accepts connections. When `Form_Download` is shown, the test clicks the private `vistaButton_Renunt` through a field helper. I add aliases for `VistaButton` and that helper namespace. The dialog must return Cancel. After that the test waits, pumping events for up to 300 × 50 ms, until the worker is no longer busy. Then it checks that `Slow.exe` is shorter than 40 × 65536 bytes and deletes it. Without the fix, the file would reach full length.

The updater test reads the process command line straight after launching the updater. A process that has just started may not expose its command line yet, so `FirstOrDefault` sometimes returns null. I will wrap the lookup in `SerialDevice.WaitFor` so it retries until the process appears, and keep the `NotNull` assertion afterwards.